A few local variables in GameManager have names that are misspelled or misleading, and that makes the code harder to read and search. One is a misspelling of "terawatt" in the energy display. One describes a type conversion rather than the offline energy the player earned. One suggests the restart panel is being cleared when its text is being set. In OnApplicationQuit, a temporary only copies a field before it is saved. Please clean these names up so they match what the values mean. Game behaviour, saved data and on-screen text must stay exactly as they are.

This is a naming cleanup, and nothing about runtime behaviour should move. In the energy display branch for totals between 10^39 and 10^42, the quotient is stored in `toTeravatt`, but the label it feeds already says " terawatt". The local name is the only place with the misspelling, so I'll rename it to `toTerawatt`. The string the player sees does not change.

In the offline-earnings method, `totalGainedOffline` is computed from seconds times the per-second rate divided by two. It is then cast to long and wrapped in a BigInteger named `convertedDouble`. That name describes the cast, not the meaning. The value is the energy gained while offline, so I'll call it `gainedOfflineEnergy`. It is used in four places: the warning log, the two PlayerPrefs additions to "TotalEnergy" and "TotalGainedEnergy", and the come-back panel message. All of them need the new name.

The early-return check still casts `totalGainedOffline` to int, not the renamed BigInteger. I'm leaving that check exactly as it is because this is only a rename. Any quirk in how large values compare there is outside this cleanup.

`OnApplicationQuit` declares a float `seconds` set to 0f and then immediately overwrites it with `spinnerRotatingTime`. It then saves `seconds` under "LastQuitTime". That temporary adds nothing. Passing `spinnerRotatingTime` straight to `PlayerPrefs.SetFloat` writes the same key with the same value. The log line just before it is unchanged. I could instead rename `seconds` to something meaningful, but the field name already says what the value is, so dropping the local is simpler.

In `InitializeRestartPanel`, `clearRestartPanel` holds the Text component and has its text assigned. Nothing is cleared, so `restartPanelText` is the honest name. The message string, including the restart bonus and the current bonus read from PlayerPrefs, stays character-for-character the same.

All of these are locals or method-scope names, so nothing outside the file can reference them. No serialized field names change, which means Unity inspector bindings and saved PlayerPrefs keys are untouched. Testing is mostly confirming equivalence. A test should check the following:
- After offline time, "TotalEnergy" and "TotalGainedEnergy" grow by the same amount as before.
- The bonus panel text and the terawatt label read as before.
- Quitting still stores `spinnerRotatingTime` under "LastQuitTime".
- A zero offline gain still skips the panel.